The community gallery panel stores its current search kind and the paint app mode in PlayerPrefs as bare integers such as 1, 2, 9 or 17. Those magic numbers are spread across the gallery panel, the search popups, the pictures and stories panels, and the paint app manager. Nothing in the code links a number to its meaning apart from scattered comments and the label text keys. I want every place that reads or writes these values to use named values instead. The stored integers must stay exactly as they are, so saved prefs and behaviour do not change.

Right now the gallery panel keys everything off PlayerPrefs.GetInt("CurrentCommunitySearch"). Values 9 to 16 hide the next and previous 20 thumbnail buttons. The label switch maps 1 to 18 onto text keys like SEARCH_VIEW_ALL_PICTURES or SEARCH_THEMED_STORIES, and the load switch maps each number to a StartLoad_Web_CommunityPictures or StartLoad_Web_CommunityStories call. The load switch also handles 20 and 21, which are the first-author and last-author chained story searches and have no label case. Elsewhere the panel writes 1, 2, 3 or 4 for the show-all and my-items views, and writes "PaintAppMode" as 2 or 6 before opening a community picture or story.

The problem is readability and fragility, not behaviour. A reader has to match numbers against the text keys or the trailing comments, and some of those comments are misleading: four cases are all commented "Username". A typo like 13 where 14 was meant would compile silently. Other files write the same keys, including the ratings popup, the previous-month popup, the theme popup, the pictures and stories panels, and the paint app manager, so the numbering is an unwritten contract between files.

I plan to introduce two enums, one for community searches and one for paint modes, and cast them to int at each PlayerPrefs call and case label. I could instead store the enum name as a string, or wrap PlayerPrefs in typed accessors. Either would change the persisted format or touch far more code. Casting keeps every stored integer identical, and a switch over GetInt with (int)enum case labels stays a constant switch. I'll name members after the existing text keys (VIEW_ALL_PICTURES, ALL_TIME_TOP_20_STORIES, THEMED_PICTURES and so on) and after the debug log strings in the paint manager (VIEW_COMMUNITY_PICTURE, EDIT_NEW_STORY_PAGE), so they read the same as what is already there. Values 20 and 21 become FIRST_AUTHOR_STORIES and LAST_AUTHOR_STORIES.

The main risk is assigning a wrong value. The order in the switches is not numeric. 11 and 12 are this month's top 20 and 13 and 14 are any month's, while the paging check lists 9, 10, 13, 14, 11, 12, 15, 16. Each enum member therefore needs an explicit value taken from the current number, not implicit ordering. There is no case for 19, and I should leave that gap rather than close it. ePaintMode needs 1 to 8 explicitly too: VIEW_PICTURE 1, VIEW_COMMUNITY_PICTURE 2, EDIT_NEW_PICTURE 3, EDIT_CURRENT_PICTURE 4, VIEW_STORY 5, VIEW_COMMUNITY_STORY 6, EDIT_STORY_PAGE 7, EDIT_NEW_STORY_PAGE 8. The paint manager also compares modes outside the switch, such as "not 5 and not 6" and "not 3 and not 8". Those comparisons need the same treatment so no raw number is left beside a named one.

Every writer of these keys has to change together: the ratings popup (7, 8, 9, 10), the previous-month popup (13 or 14, and 1 or 2 on cancel), the theme popup (17, and 9 or 10 on cancel), the pictures panel (mode 3 and search 1), and the stories panel (search 2). I'll update the comment in the theme popup that says "kind 17". The enums probably belong in a shared file visible to all of these scripts, and I still need to search the rest of the project for other literal uses of "PaintAppMode" and "CurrentCommunitySearch".

For tests, the key property is that each enum member's integer equals the old literal. That is worth pinning with simple assertions, such as THEMED_PICTURES == 17, FIRST_AUTHOR_STORIES == 20 and EDIT_NEW_STORY_PAGE == 8. Beyond that, set each search value, then check that the label text, the load call, and the paging buttons being hidden for the eight top-20 kinds all match the current behaviour.